On the SI document detail screen there is no way to choose or clear the document's supplier. Attaching a document needs a supplier, so users get stuck. They need to pick an active supplier from a search dialog, the way the RF document does, and to clear that choice again.

DocumentSIDetailVM exposes DocumentModel, and AttachDocument depends on DocumentModel.Supplier. However, nothing in this view model lets the user set that supplier, so on an SI document it stays unset. The comment I am adding records that the supplier AttachDocument needs is picked as the RF document does. Reusing that dialog keeps both screens consistent, so I won't build a new lookup or a combo box. I open it with a SupplierFilter of IsActive = true, the "SupplierProductTypes" include and the third flag true, which is probably how the RF side opens it. The dialog is owned by Window, so it is modal over the detail view.

If the dialog is cancelled or Result is null, the current supplier must stay untouched. I pair the search with a clear command that sets Supplier to null. Both are RelayCommands, so the view needs buttons bound to the generated SupplierSearchCommand and SupplierClearCommand. That XAML is separate work. A test should pin down three things: cancel keeps the existing supplier, a selection sets it, and clear sets it to null.